The initial backup screen's buttons do nothing at the moment. Browsing for a job's backup folder, choosing the target folder for all jobs in step one, entering FTP credentials in step three, and starting the backup in step four should each do their job when clicked. The backup should run the checked jobs in the order they appear in the grid, so users can control the sequence.

The job view's code-behind has only an empty Jobs_SelectionChanged handler, so the browse, step-one, step-three and step-four buttons reach nothing. The shell moves the same way, to plain click handlers that cast DataContext to ShellViewModel and call its navigation methods. So here I add click handlers that cast DataContext to JobViewModel and call OpenBrowseFolderDialog with SelectedJob, OpenBrowseFolderDialogStepOne and OpenFtpCredentialsDialog with Jobs cast to BindableCollection<Job>, and RunBackup. That cast fails if Jobs is ever exposed as another collection type, so I should check how Jobs is declared. The handler names still need to be wired to the buttons in the XAML.

For step four I pass this.Jobs.Items, the grid's items, not the view model's Jobs. Items follows the grid's current sort, so the run order matches what the user sees. RunBackup must accept that collection and pick out the checked jobs itself. A test should probably pin the order: metadata backup, synch, then the regular backups, writing consecutive safesets as the service test expects.